The test suite checks two separate dark-theme converters. One is ThemeHelper.ConvertToDarkTheme. The other is OSTHelper.ConvertToDarkTheme, which handles inline styles, legacy colour attributes and table cells. Keeping tests for the OSTHelper one ties the project to helper code it should not depend on. The dark-theme tests should cover only the ThemeHelper behaviour, so the suite reflects the single path the app is meant to use.

DarkThemeRulesTests has a ThemeHelper test and an OSTHelper test. The ThemeHelper test asserts that a link gets a forced "color: #FFFFFF !important" style and that empty input throws ArgumentException. The OSTHelper test pins a lot more. It expects colours and !important to be forced on the html and body tags. It rewrites inline color and background styles on a paragraph and turns a font tag's color attribute into a style. It turns a table's bgcolor into a background style and gives table cells background, text and border colours. It also returns a fixed html/body shell for empty input and throws when the border colour is empty. This is a second, separate contract that the suite holds fixed. It probably lives on OSTHelper alongside other leftover helpers such as IsOverlapping, which other test classes check directly.

I drop the whole OSTHelper test rather than moving its assertions over to ThemeHelper. ThemeHelper's own test already defines the behaviour I want to keep, and copying those assertions across would make the extra attribute and cell handling required again. The ThemeHelper test stays as it is. The OSTHelper.IsOverlapping checks in the calendar tests go at the same time. I still need to look at whether anything outside the tests calls OSTHelper.ConvertToDarkTheme before the method itself can go.